The NPC code is hard to read and easy to get wrong. It compares NPC ids against bare numbers: 6 for the sausage boss, 20 for the dragon boss and 23 for the adventurer. The field that holds the weapon an NPC wants is called `wantedWeaponId`, but it holds a whole `NpcWantedWeapon` object, not an id. Several casts do nothing. I want the NPC and session code to refer to these NPCs by name, to give that field a name that matches what it holds, and to drop the casts that do nothing. Gameplay must not change at all.

Several places in `Npc` decide behaviour by testing `id` against literals. `init(short, short)` treats id 23 as the visitor that asks for a stat and not a weapon. The constructor path gives id 6, when it is a boss, the cooked-sausage bubble. `hasToLeave` makes id 20 breathe fire when `Mathf.Abs(nbTurn % 20) == 2`. `Session` repeats 23 and 6 when it rebuilds displayed visitors from save data. Nothing ties these numbers together, so a reader cannot tell what they mean, and changing one id would mean hunting through files. The comment in `init` says "Hermit" while the branch is for the adventurer id, which adds to the confusion. I'll leave that comment for now, but it deserves a second look.

I'll replace each literal with a member of `Constants.NPC_ID`: `ADVENTURER`, `BOSS_SAUSAGE` and `BOSS_DRAGON`. Before I swap anything, I need to check that these members map exactly to 23, 6 and 20. Because `id` is a short, I'll cast the enum member to int in each comparison; the short is promoted and the result is the same. I prefer one shared enum over private constants inside `Npc`, because `Session` uses the same ids and both files should read from one source. Using the enum in a `switch` would be a bigger rewrite than this cleanup needs.

The field `wantedWeaponId` holds an `NpcWantedWeapon` and gets passed to `compare`, `getNatureValid`, `getMagicValid` and `displayBubbleWeaponPopup`. It is private, so renaming it to `npcWantedWeapon` only touches this class. The places to update are the assignment in the hero branch, the popup call, `validWeapon`, the sell check in the weapon-handling method, and `getFirstNpcWantedWeapon`. The public getter keeps its name, so callers elsewhere are unaffected.

Each cast removal depends on types I have to confirm. Dropping `(BubbleWeapon)` from `Instantiate(game.bubbleWeaponPrefab)` only compiles if that prefab field is declared as `BubbleWeapon`. Then the generic overload returns that type. If the field is a GameObject or Object, the cast has to stay. The same check applies to `interactFXPrefab` in `Session`. The other casts follow plain C# rules:
- `(int)sessionId` in the difficulty multiplier is redundant because `sessionId - 50` already promotes to int.
- `addSatisfaction((short)1)` can become `addSatisfaction(1)`, since a constant int in range converts implicitly to short.
- In `Session`, `Random.Range(0, 4)` with int arguments already returns int.
- The division in the season calculation is already an integer division before the modulo.
- `isABoss` accepts the short id without a cast, provided it takes an int.

In `Session`, the loop over forced NPC ids drops the hoisted local `length` and reads `pNpcsIdForced.Length` directly. The bound and the iteration order stay the same.

Nothing here should change behaviour. The risks are a wrong enum value or a prefab field typed loosely enough that removing a cast breaks the build. To pin behaviour down, I'd check these cases:
- Id 23 still takes the stat-only `init` path with a random stat in `Range(0, 3)`.
- A sausage boss still gets the cooked-sausage bubble.
- A saved id-6 visitor with wNat 0 is still restored.
- The dragon still attacks on the same turns.
- Handing over a matching weapon still clears the wanted weapon and makes the NPC leave, and a mismatch still shows the same bad-type, quality, magic or gem messages.
- The season id and the difficulty multiplier give the same values for a few sample days and sessions.